When the form is opened with a sale already saved, the sale combo box comes up with nothing selected, and the sale's field and dependent values (transfer value, shares, capital base) are cleared. The user has to pick the same sale again every time. The form should instead select the previously saved sale in the rebuilt list, store it back in the field and show its values, as long as that sale is still in the list. An index restored from earlier should still take priority.

On load, ProcessControl runs for fsgFieldNo first, while cbFsg is still empty, and then for callMeFieldNo. The callMe branch zeroes the fsg field and its related fields with SetField, rebuilds cbFsg from the table rows, using dr[2] as each item's Content, and sets SelectedIndex to cbIndex. When no earlier index is carried over, cbIndex is probably -1, so nothing is selected. The saved sale is lost because the field is overwritten with 0 before the list exists to match it against.

I plan to read the saved value with GetXField(fsgFieldNo) before the reset. While adding items, if cbIndex is still -1 and dr[2] equals that value, I take the new item's position, cbFsg.Items.Count - 1. Because of the -1 check, an index restored earlier still wins, and with duplicate names the first matching row is chosen. After setting SelectedIndex, the list may be shorter than the restored index, so SelectedItem can be null and I have to guard against that. If it is not null, I write the item's Content back into the fsg field and call ProcessControl(fsgFieldNo) so the fsg branch fills in the dependent fields from the item. That reuses the existing path rather than parsing the Tag "¤" string a second time here.

Some things still need a look. The fsg branch must not trigger callMe again, or the reprocessing could loop. Setting SelectedIndex may also fire a selection handler that does the same work twice. If the saved value is empty and rows with an empty dr[2] can be added, an empty saved value could match one of them, so that needs checking too. A test should open a record with a saved sale that is still present and check the selection and values. It should also cover a sale that is no longer present (nothing selected), and an out-of-range restored index, which must not fail.